Device scan results do not reliably stay where they belong. When a project is saved and reopened, a master may no longer know which module sits at which position, so a rescan of an unchanged bus can disturb the module list instead of leaving it alone. A device appended at the end of the bus is not added after the existing modules either. Scanning should keep each module at its bus position, across a save and reopen as well as when a device is appended.

Today, when the object manager adds, moves or removes an object, it changes the children of the ordered parent through the object obtained with GetObjectToRead. A change to the object read is not stored, so a save keeps the old child order and a reopened project has lost it. On the scanner side, scanned devices probably all carry iIndex 0, because the scan leaves it at 0, so an appended device has no position behind the existing one. The fix routes child changes through GetObjectToModify and SetObject, first storing any copy an editor holds so its changes stay. It also makes the ScannedDevices setter number devices in scan order. Both parts live in other files. Here I pin the behaviour down in the device scan test.

The test's Children helper currently returns names in SubObjectGuids order. That says nothing about the Index each child carries, which is what position means. I make it read each child, order by Index, then take the names, so a wrong index shows up as a wrong order. Reopening a project replaces _project, so the field can no longer be readonly.

In the existing replace test, right after the single IOModule is found, I add a round trip. It saves through _project.Path and Save, asserting the save succeeds, then closes and reopens through SystemInstances.Engine.Projects.OpenProject. It selects the root again, rescans an unchanged bus, and expects still only "IOModule", with no duplicate and no removal. The replacement step then runs on the reopened project and must still yield "AIModule". Finally I append an IOModule to ScannerGateway.Bus, rescan, and expect "AIModule" followed by "IOModule", so the appended device's index lands after the existing one.